The gateway UI can only load an existing gateway device from FX Builder XML. There is no way to start a new device from a template. Users want two options: a new N2Open device with one point per point in a chosen PRN file, and a new Sys91 device of a given subtype with its template's points. A PRN file that holds no points should be refused cleanly rather than give an empty or broken device.

Right now this UI class sets m_oGwDevice only through LoadGatewayDevice, which passes an XmlNode to m_oGwDeviceBuilder.BuildGatewayDeviceFromFxBuilderXmlStream. Nothing here can produce a fresh device. For N2, I'll get the N2 factory from FactoryRepository, build a PRN parser on the file path and ask it for the IPRNProfile. The parser seems to return null when the file holds no point, so in that case I return false and leave m_oGwDevice as it was. Otherwise the builder makes the device, named after the PRN file without its extension (Path.GetFileNameWithoutExtension). For Sys91 no file is involved. The subtype goes to the builder both as the template key and as the name, and I then set DevSubType myself, which probably doesn't happen inside the builder.

The builder needs matching CreateN2DeviceFromTemplate and CreateSys91DeviceFromTemplate methods, and I still have to check how they lay out the points. I also need to check whether the PRN parser throws on a missing or unreadable file, because here I only handle a null profile. FactoryRepository builds its factories without synchronization, so tests that use it must be serialized. Tests should check that an empty PRN returns false and keeps the previous device, that a valid PRN gives one point per profile point with the file-stem name, and that a Sys91 device carries its subtype.